The scene controller class that spawns units, builds armies, draws health bars and labels, fires arrows, scores target hits and handles pausing is hard to read. Many locals carry meaningless names like num1, num2, index1, flag, component and int_1. Several are called transform, which hides the component's own transform, and one Pause parameter is called __camera. There are also redundant casts and double literals compared against floats. Please give these locals and parameters names that say what they hold and drop the noise, so the logic is clear to the next reader. Gameplay must not change.

The controller works, but reading it means decoding every local. CreateUnit and CreateArmy each store the spawned prefab in a local called transform, which hides the inherited transform property for the whole method. CreatePlayer has a local called player that hides the field of the same name, so the method has to fall back on this.player to reach the field. CreateArmy runs on index1, num1, num2, num3 and index2, although they are really the current roster entry, how many of that entry have spawned, and the column and row of a grid ten wide. The same pattern shows up elsewhere: flag in PlayerAttack, component in the arrow code, num in the drop roll, int_1 for the grass count, and __camera as a Pause parameter that differs from the _camera field only by an underscore.

I want names that say what each value means: new_man for a spawned unit, entry, entry_count, column and row in the army loop, old_player and new_player with old_man and new_man in CreatePlayer, distance and miss with score in HitTarget, scale and gui_style in the label drawing, spread and script_arrow for arrows, mesh for the detached shield child, size, screen_point, local_point and script_man in the health bars, and _camera_active in Pause. Once the local no longer shadows the player field, the this. qualifiers in CreatePlayer serve no purpose and go.

While I'm here I also drop casts that add nothing. In Pause and the interior loop, (bool) on a Unity object is redundant because the implicit conversion already applies inside an if. Assigning an int to Time.timeScale widens implicitly, and (GUIStyle)null is just null. The double literals 4.0, 20.0 and 0.0, compared against float fields, become 4f, 20f and 0f. Those values are exact in float, so every comparison gives the same result. I'm deliberately not doing more than this, such as splitting methods or caching the repeated GetComponent calls in CreateArmy. That would be a behaviour-adjacent change to review separately, and I want this pass to be provably a no-op.

The ordering in CreatePlayer is the subtle part. CreateUnit assigns the player field when the unit is the player. The old player therefore has to be captured first, and the position and euler arguments are evaluated before the call, so they still read the old player. The rename keeps that order and the comment explaining it. In the health bar code, size must still come from integer division of the screen sum by 30 before the float conversion. In the army loop, entry must still advance only once entry_count reaches that roster entry's count. I also update the comment in the label method so it names gui_style rather than the old name.

The parameter rename in Pause is the only change visible outside the class. Positional callers are unaffected, but any caller that passes it as a named argument would stop compiling, so I still need to search the project for that. Every other rename stays local to its method.

Since behaviour should not move, the checks are mostly confirmation. The project should compile cleanly. An army should still spawn in rows of ten with roster entries consumed in order and the first team 0 unit taken as the player. Replacing the player should carry over wanted and wanted_timer and delete the old unit. A centre target hit should still score 10, and a hit from 30 m that is 0.1 off should still give 11 experience. Arrow spread should still shrink to nothing at accuracy 100. Pause with and without the camera flag should toggle the camera and player the same way as before.